Two batch handlers in the IPD_PS controller track, with a flag named `fap`, whether every item's record made it into the TBDIPDO table before they commit the transaction. The name says nothing about what it means, so anyone reading the commit/rollback decision has to trace the loop to understand it. Rename it to describe its meaning. Behaviour must stay exactly the same.

Both methods open a transaction on `db` and set `fap` to true. They loop over the selected rows (`CONFIRMSMPNO` in one, `REMA_LOC_WG` in the other) and first try to add a corresponding TBDIPDO record. If that step fails for an item, `fap` is set to false. The loop goes on either way, building and running the per-item UPDATE of `IS_BING` or the DELETE from `REMA_LOC_WG`. After the loop, the transaction commits only if `fap` is still true. So the flag really means "every PDO record was built", and the name `allPdoBuilt` says that directly.

I'm keeping this a plain local rename in both methods. I'm not restructuring the flow, for example by breaking out of the loop early or rolling back right away, because that would change which statements run and what the caller gets back. The declaration, the assignment in the else branch and the `if` before `db.Commit()` are the only uses in each method. The variable is local, so nothing outside these methods depends on it. The same naming cleanup is going into other controllers alongside this one (`dbontext`, `reponseResult`, `doubel`). Since behaviour is unchanged, the existing checks are enough: commit when all inserts succeed, and the non-commit path when any single insert fails.